The static property holding whether a teacher or a student signed in is called `Logger`. That name reads like a logging facility and misleads anyone working on the role-based menu and navigation. It should get a name that says what it holds, with behaviour unchanged.

In this startup path, when the stored `LocalStorage.GeneralUserRole` is "T" the code sets `Constants.Logger` to "Teacher` and shows `AllClassesPage`. When it is "S" it sets "Student" and shows `StudentMainPage`. `MenuPage` later compares that value to "Teacher" to decide between the teacher and student menus. The doc comment on the property already says it is "Teacher" or "Student": who signed in. The name `Logger` does not match that meaning, so I am renaming the property to `LoggedInAs`.

This is a plain rename. The property stays a static string holding the same values, so no other behaviour changes. Each writer and reader has to move together or the build breaks: this file, the login view models that set it after sign-in, and the menu page check. A global search for `Constants.Logger` and `Helpers.Constants.Logger` should turn up any other uses. A useful test is that a teacher-role restore still shows the teacher menu.